Saved PNGs that carry an embedded drawing are rejected or flagged as corrupt by standard PNG readers. The checksum on the drawing chunk does not match what the PNG format requires, and one inserted chunk has a misspelled, five-character type name. Output should pass strict PNG validation so that other tools can open these files and the drawing data is preserved.

`WriteDrawingChunk` writes a length, then a fixed byte sequence that the comment describes as the type plus signature, then `drawingData`. It closes with a checksum from `App.Checksums.Crc16`. PNG requires a CRC-32 over the chunk type and data, so a 16-bit value widened to an int can never match, and any decoder that checks CRCs treats the chunk as damaged. There is a second problem in the chunk-insertion switch: case 1 calls `InsertChunk("iPHYs")`. That is five characters. A chunk type has to be exactly four bytes, and the physical-dimensions chunk is `pHYs`, so the stream is probably misaligned from that point on.

I'll compute the standard CRC-32 inline: start at 0xFFFFFFFF, process bytes bit by bit with the reflected polynomial 0xEDB88320, and XOR the result at the end. It is a few lines and leaves no doubt about which variant is used. I haven't checked whether `App.Checksums` has a matching CRC-32 type, so I won't rely on one. The uint-to-int cast before `WriteBigEndian` keeps the bit pattern, so the bytes come out in the right order. The length field and the coverage (type and data, not length) stay as they are. A test should check the helper against a known value, such as the IEND chunk's CRC of AE426082. It should also confirm that a written file passes a strict PNG decoder, with the inserted chunk named `pHYs`.